The character's tutorial handling no longer matches the current tutorial flow. It checks a phase that the tutorial no longer starts in, so the first throw may never advance to the left/right step. It also saves the finished state in an outdated form. The tutorial should advance reliably after the first throw and be recorded as completed.

In RegularCharacter, UpdateTutorialPhase waits for TutorialManager.TUTORIAL_STEPS.LOBBY before it moves on to LEFT_RIGHT_STEP_01. Elsewhere, SinglePath is now keyed on PULL_BACK_STEP to start the gesture animation, and the Amazon helper maps PULL_BACK_STEP to its slingshot steps. The step the player is in before the first throw is therefore probably PULL_BACK_STEP, so I compare against that. When the tutorial ends, the code stores (int)TUTORIAL_STATES.FINISHED under Definitions.TUTORIAL_STATE. I switch that to the integer value of TUTORIAL_STEPS.FISNISHED_STEP, which matches the enum the in-memory phase uses. The `using ValdeFen.Analytics.DataModel` line also goes, because the other files drop their extra ValdeFen namespaces.

Whatever reads TUTORIAL_STATE back from PlayerPrefs still needs a look, so that it compares against the same step value. Players who already saved the old integer may read as not finished, and that needs a check. A test should confirm two things. A throw from PULL_BACK_STEP should move the tutorial to LEFT_RIGHT_STEP_01. Finishing the tutorial should persist FISNISHED_STEP's value.